Links into the Programmer's Guide reference pages (Library, Type, Property, Method) break when a library, type, member or parameter-hint name contains characters that are special in a query string. For example, a library named "A&B" produces a link whose LN value arrives at the target page as literal "A&amp;B" text, or gets split at the ampersand, so the page looks up the wrong item. The query values in these URLs need to survive the round trip, so that "A&B" arrives as "A&B". Absolute and relative URLs should both be fixed.

Right now MakeUrl_ProgrammersGuide_Library, _Type, _Property and _Method build their query strings by concatenating names passed through HttpUtility.HtmlEncode. HTML encoding is the wrong tool for this. It turns '&' into "&amp;". Inside a query string that is a literal ampersand followed by "amp;", so the parser ends the LN value at the '&' and treats "amp;..." as a stray key. The comment above the Library builder even admits the target page gets the encoded text literally. HTML encoding also does nothing for characters that matter in URLs, such as '#', '+', '=', '?' or spaces, so those go through raw.

The fix is to encode each value for what it is: a query-string component. HttpUtility.UrlEncode turns '&' into "%26", and ASP.NET's request parsing decodes that back, so the page reads the original name. I'll make the change in all four builders so they stay consistent, and I'll correct the comment so it no longer describes the old behaviour. The literal separators "?LN=", "&TN=", "&PN=", "&MN=" and "&PH=" stay unencoded, since they really are structure. I'm not encoding the whole URL afterwards, because that would escape those separators too.

Some edge cases. UrlEncode turns spaces into '+', which the server decodes back to a space, so that is fine for query values. Parameter hints often contain commas, parentheses and generic brackets. UrlEncode escapes commas and angle brackets but leaves parentheses alone, and the page should decode them all the same. Null inputs give null from UrlEncode, and concatenation treats that as empty, the same as HtmlEncode did. There is one thing I can't settle from here. Some callers may drop these URLs straight into HTML attributes and may have relied on the HTML encoding for that. Those call sites still need a look, and if they emit raw markup they should HTML-encode the finished URL themselves. The absolute branch prepends DocSet_ProgrammersGuide_Url and MakeUrl_LanguageElement(), and that part is unchanged.

I should also check whether other URL builders in this helper class use the same HtmlEncode pattern. The users-manual dialog builder takes app and dialog names, but it builds a path, not a query, so it is out of scope here.

A test should build a Type URL with library "A&B" and type "T" using the absolute form. It should assert that the result ends with "/en/Reference/Type.aspx?LN=A%26B&TN=T". That pins down three things: '&' is percent-encoded, the real separator is left alone, and plain names pass through unchanged. It fits next to the existing English-language dialog URL assertion.